The DATEV DMS folder structure fetched in an earlier session does not come back at startup. Other cached data, such as the agenda, is restored. The user has to fetch the DATEV structure again before it can be selected. The last cached structure and its fetch timestamp should be available right after startup.

The startup routine in this view model already restores cached data in separate try/catch blocks. One block ends just before the agenda cache section, and a failure in any block is only passed to _log.Exception, so startup continues. Nothing restores the DATEV DMS structure, so _app.DatevDmsStructureSelection stays empty and FetchedDatevDmsDate shows nothing until the user fetches again. I'll add a matching block. When _fileWrapper reports that _structureRepository.DatevDmsStructureCacheFile exists, it loads the file through _structureRepository.LoadFromFile, assigns its Structure to the selection, and builds the label from the SBIC_Start_LastFetch text plus the short date and time of FetchedAt.

Giving this block its own try/catch means a corrupt or unreadable cache only gets logged and cannot stop the agenda cache from loading. A missing file is the normal first-run case and is skipped quietly. I still need to check that the fetch path actually writes to DatevDmsStructureCacheFile and that the repository exposes that property. Tests should cover three cases. With the file present, the selection and the label are filled in. With no file, LoadFromFile is never called. When loading throws, the exception is logged and the agenda cache still loads.